Inside the schedule-play touch plugin, the block that rebuilds the business data for the "Traffic" key stores its result in a local variable named `bzz`. The name says nothing, so anyone reading or maintaining the merge logic has to trace the code to learn what the object holds. Give the local a name that says it is the rebuilt business set. Behaviour must stay exactly as it is: the same key, the same merged values and the same tree updates.

Right now the lambda creates a new Business, sets its Key to "Traffic", and walks `biz.Data`. When `si.BusinessData.Data` contains the key, the value is copied across. Otherwise the key is split on '_', and if the first part is present its value is copied and `SetItemsTree` runs for each item from `sp.EnumFilterByPrimaryLanguage()`. A separate branch copies `biz.Data[key]` straight over. At the end, `biz` is replaced with the new object. The existing comments already explain this as "the rebuilt business" and "the rebuilt set", yet the variable itself is called `bzz`. That is the only flaw I want to fix, and it makes the comments harder to match to the code.

I'm renaming it to `rebuiltBiz`, which matches the comment wording and the neighbouring `biz`. I considered `traffic` or `newBiz`. The first ties the name to the key value, which could change. The second doesn't say that the object is built by merging. The rename has to reach every use: the construction, the Key assignment, each `Data` indexer write, the argument passed to `SetItemsTree`, and the final `biz = rebuiltBiz`. If any use is missed, the code won't compile, so the compiler catches gaps. I'll check that `rebuiltBiz` doesn't shadow or collide with another name in the enclosing method or lambda scope.

No logic changes, so I am not touching the odd spots, such as `keyArray.Count() > 0`, which is always true after Split. A test only needs to show that the output is the same as before: the Key is "Traffic", matched keys take `si.BusinessData` values, keys with underscore suffixes resolve to their prefix and trigger the tree update, and the remaining keys keep their original values.